The offline-failure tests all repeat the same ritual: take the server down, perform one action, bring it back up, then read the screen and assert that the loading panel is gone. The copies have drifted. Some read the screen before the server comes back, some skip the loading-panel check, and the PvP ranking test keeps the server down across several steps. I want one uniform, terse way to say "do this while offline" so every such test checks the same things.

Across the inventory, skill, character, quest and PvP tests, most offline steps are spelled out as game.ServerDown(), game.Do(...), game.ServerUp(), game.Show(), and then usually Assert.DoesNotContain("PanelLoadingPrefab(Clone)", ...). The real point of each step is an assertion on the resulting screen, such as "Fail to connect server", the profile name, or the details panel not opening, and it gets buried. The copies are also inconsistent. The ClickCreateNewCharacter step never checks the loading panel, and the PvP tests check before calling ServerUp. I'll give GameSession a single helper that takes the command, runs it with the server down, restores the server, probably asserts that no loading panel remains, and returns the shown text so callers can chain their own Assert.

The PvP ranking search needs care. Today, typing into InputFieldPositionSearch also happens offline, but typing is local, so doing it online and wrapping only the two clicks keeps the intent. I still need to settle whether the helper reads the screen before or after restoring the server. The old tests differ on this, and the fail-to-connect result should already be rendered either way. The tests should still pin down that each screen stays usable afterwards: a follow-up online Do should succeed.